Building a map scene only handles flat, walled arenas like the Museum and the Garden: every map gets the same floor, walls and props, and each spawn point stands upright, facing the middle. The game also has a "Spin" map, where gravity turns around a wheel and players walk round it and stand upside down underneath. Today that scene cannot be built properly. The wanted result is a Spin scene that has its wheel, its own spawn points (some on the underside, standing along their own up), the game modes' objects and a fitted training view, while the Museum and Garden come out as they do now.

Right now the MapScene builder always calls Arena() and then MapModes.Build(name) and MapProps.Build(name), and it keeps the centre hill that MapModes returns so the AchievementManager can use it as museumCenterHill. The private Spawn helper puts a spawn point 1.05 above the given ground point and turns it toward the origin using a flat toCentre vector with y set to zero. That assumes the world's up is the player's up, which is false on a wheel where gravity pulls toward the axis and half of the spawn points sit on the underside.

I'll branch on the map name. When it matches MapSpin.Name, MapSpin.Build() builds the whole thing, including wheel, tunnel, spawns, modes and fall catchers. Otherwise the current Arena/MapModes/MapProps path runs unchanged. I considered teaching Arena and MapModes.Build about the wheel, but the geometry is different enough that a separate builder is cleaner. MapModes is instead split into reusable pieces (AddHillManager, MurderMystery, Bears, and pickups, bases and crates that take ups), so MapSpin can lay the same objects around the wheel. On Spin there is no museum centre hill, so centreHill starts as null and museumCenterHill ends up null. The achievement code probably already handles a null there, since the Garden gives one, but I should check.

For spawns I'll make a public overload that takes an explicit up and a facing. It places the point at ground plus up times 1.05 and rotates with Quaternion.LookRotation(facing, up). The old flat-map helper then just works out its toCentre and calls the overload with Vector3.up, so Museum and Garden spawn points come out the same as before. One thing to watch is that the facing must not be parallel to up, or LookRotation has nothing to work with. MapSpin always passes a facing along z with an up along y, so that's fine. The training view is built by TrainingView.Map as usual, and MapSpin.FitTraining() then adjusts it for the wheel.

The tests should pin down that a player walking over a half-round end has gravity that turns with them and ends up grounded upside down on the underside. They should also check that a respawned player is set upright for their spawn point at once. Museum and Garden scenes should keep their spawn positions and rotations.